The notice generator misbehaves in several ways. Generating a document deletes any existing file at the target path, even when the user only prints. If generation fails partway, the progress window is left running. Parts two to four can land on the wrong page. The stub's signature block overlaps text when field 1 wraps, and its issuing-body line shows the wrong field. Printing can be cut off when Word quits, and quitting can stall on a save prompt. The notice should come out correct, printing should finish, and nothing should be deleted unless the user saves.

Right now the build method starts a progress thread, `jc`, and then deletes whatever sits at `strFileName` before it creates a single box. A user who only previews or prints still loses the file at that path. The delete only matters for the `SaveAs` in `savetofile`, so I'll move it there. Building then leaves the disk alone, and saving still writes a new file.

The progress thread is aborted only at the very end of the build, after progress reaches 100. The comments admit that too few `FreezeReason` fields throw `IndexOutOfRangeException` partway through. When that happens, `jc.Abort()` never runs and the progress form stays up. I'll wrap the whole build body in try/finally and abort in the finally. I'm not adding a catch, because the caller should still see the exception. The "文书已生成" message stays after the finally, so it only shows on success.

Page handling has two problems. The break type is the raw integer `1` instead of a named `WdBreakType`. I want a plain page break, so I'll pass `wdPageBreak` and avoid relying on whatever a bare number maps to. Before parts two, three and four, the code calls `GoTo` with `wdGoToPrevious` and a count of 1. That moves relative to wherever the selection happens to be, so after the blank pages are inserted it can land on the wrong page. What I need is pages 2, 3 and 4 exactly, so I'll switch to `wdGoToAbsolute` with the count set to the page number. The last argument already holds that number. The boxes after each jump are still placed by absolute coordinates, so only the anchoring changes.

In the stub, every signature-block box (批准人, 承办人, 填发人, the issuing-body line with its "院" box, and the date) shifts down by `33*(CountChunks(xzdjcktzscg[0],9)-1)`. Field 1 is also laid out above the signatures and can wrap too. When it does, the block overlaps it. I'll add the same term for field 1 to every one of those y positions, keeping the base values 580 through 700 fixed. The issuing-body line currently reads `xzdjcktzscg[13]`, which is the wrong field. It should read `xzdjcktzszw[14]`. I still need to confirm that this array is filled at that point and has at least 15 fields, or the same index exception comes back.

On shutdown, `printfile` calls `PrintOut` with every argument left as Nothing, so printing runs in the background. If `quit` follows right away, Word can close before the job is spooled. Passing Background as false makes the call wait. `quit` also closes the document without a save option. Since the document is built and never saved unless the user asks, Word may ask whether to save and hang the automation. Closing with `wdDoNotSaveChanges` avoids that, and `wordApp.Quit` stays as it is.

Tests should check that building alone leaves an existing file at the target path untouched, and that `savetofile` replaces it. A short `FreezeReason` should throw and leave no progress form running. Parts two to four should start on pages 2, 3 and 4. With a multi-chunk field 1, the signature boxes should sit lower by 33 per extra chunk. The issuing-body line should show the intended text, and print-then-quit should finish without a prompt.